Two model instances deserialized from identical JSON that carry unknown extra properties never compare as equal, because the extra properties are compared by reference. Equality and hash codes should reflect the actual content of those extra properties across the policy model classes.

Right now Equals compares AdditionalProperties with ==, which for a reference type is reference equality. Two separately deserialized objects each hold their own container, so equality fails whenever either side has extension data. The most obvious exception is when both are null. GetHashCode similarly uses AdditionalProperties.GetHashCode(), which is the identity hash. That breaks dictionary lookups and set dedup for equal payloads. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so the comparison is structural and the hash stays consistent with it. That seems better than writing a custom dictionary comparison, since the data is already JSON tokens.

DeepEquals handles nulls on either side. The hash stays inside the existing AdditionalProperties != null guard. I'm assuming that null check lines up with _jsonExtensionData being null, and I still need to confirm how the property maps to the field. The same edit has to go into every model class with this pattern. Files that lack a Newtonsoft.Json.Linq import need the type written out in full or a using added. Tests should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. They should also check that differing extra values compare unequal.